In the GridCanvas panel, the private dictionary that stores each child's cell rectangle is named `_children`. That name suggests it holds the child elements themselves. In fact it maps each child's DataContext to a Rect. The casts that pick out framework elements from `InternalChildren` also pass through a pointless intermediate `as UIElement`. I want the field renamed to say what it holds and the casts simplified, with layout behaviour left exactly as it is, so the panel is easier to read and maintain.

GridCanvas keeps a `Dictionary<object, Rect>` keyed by each child's DataContext. `GenerateChildCells` clears it and fills it with a cell rectangle per child that has a non-null DataContext, advancing `col` and wrapping at `numCols`. `GetCellRect` looks up that rectangle, and the arrange loop calls it for each child. The field is called `_children`, but it holds cells, not children. Its own doc comment already says it "keeps track of the cells of the children", so the name works against the comment. Renaming it `_cells` fixes that. The three touch points are the `Clear`, the indexer assignment and the `TryGetValue`, and all live in this file because the field is private.

The casts `el as UIElement as FrameworkElement` and `child as UIElement as FrameworkElement` have the same result as a single `as FrameworkElement`. Anything that is a FrameworkElement is already a UIElement, and a null passes through either form unchanged. In `GenerateChildCells` the loop variable is already typed `UIElement`, so the first cast does nothing there. I keep the null checks that follow. I don't change how cells are keyed or when they are regenerated.

This belongs to a wider naming cleanup across the project, so I keep it purely mechanical. No test should notice a difference. A quick layout check, or an existing arrange test if there is one, should confirm that children with and without a DataContext still land in the same cells, and that `GetCellRect` returns the same rectangles.